In the REST client, the set that tracks requests abandoned after exceeding the timeout has a name that describes the cleanup step, not why the request was dropped. It should be named for the timeout, so the code that turns it into a "timeout" error reads clearly.

Right now the polling loop checks whether `timeout` is positive and `Time.time - requestTime` exceeds it. When it does, the loop adds the `WWW` to a `HashSet` called `disposed`, calls `Dispose()` on it and breaks. Both response builders, the plain one and the generic `RestResponse<T>` one, first call `disposed.Remove(www)`. If that returns true, they set `error` and the message "timeout" before anything reads the disposed object. The name `disposed` describes the mechanism, but every reader of the set treats membership as meaning "timed out". A future `Dispose` for some other reason could easily be added to the same set by mistake and then be reported as a timeout.

I'm renaming the field to `timedOut` and updating the four places that use it: the declaration, the two `Remove` checks and the one `Add`. Behavior stays identical. The set is private, so nothing outside the class should break, though a quick search for other references is worth doing. The existing comment about checking first because a disposed WWW must not be read stays accurate. No new test is needed beyond confirming that the timeout path still yields "timeout".